PrimaryKeyOperationData, IndexData and ForeignKeyData reuse base member names (SetName, GetName, GetOmitSchema) for table and column data. A call's meaning then depends on a cast, which is easy to get wrong. Each accessor should have a name that says what it holds.

Right now PrimaryKeyOperationData declares `new string GetOmitSchema()`, which returns the table, and `new void SetName`, which stores the table. The base SetName holds the constraint name, and the base GetOmitSchema is a bool flag. IndexData and ForeignKeyData hide GetName, SetName and GetOmitSchema the same way. The callers show the confusion. The primary-key name builder runs `((MigrationOperationBase)p).GetOmitSchema()` as a flag and `p.GetOmitSchema().Contains('.')` as a table string in the same condition. One missing cast silently changes which value you get.

I'll remove the `new` hiding and give the accessors plain names: GetTable and SetTable in all three classes, plus GetColumns where a column array is returned. The base GetName, SetName and GetOmitSchema are then reached the normal way, and the casts stay only for clarity. Every caller that used the hiding members needs updating. That means the conversion helpers (ToDropIndexData and the primary-key and foreign-key builders) and the SQL generation that reads table and columns. The class summaries need rewording too. A test should check that schema "s" with table "T" still gives "s.T" as the table, separate from the constraint or index name. It should also check that schema removal in primary-key names still uses the flag and the table string correctly.